The values of the enum that says where a record's data comes from (nomenclature reference, ЕС reference, ГИС "Мониторинг товаров", or manual entry) carry the wrong serialization attribute. Contract-based serialization should recognize and exchange each value correctly, so clients and services agree on it.

Right now each member of this source enum (Ef, Es, Mt, Manually, with explicit values 0 to 3) is marked with [DataMember]. That attribute is meant for fields and properties of data contract classes, not enum values. Under the DataContractSerializer, if the enum type itself is marked [DataContract], members count toward the contract only when they carry [EnumMember]. So with the current attributes, these values are probably not treated as part of the contract, and serializing one could fail or not match what a client expects. I still need to check how the enum type is declared.

The fix is to replace [DataMember] with [EnumMember] on every member. I leave the [Description] attributes and the numeric values alone. I set no Value on [EnumMember], so the wire names stay the member names and existing consumers see no rename. A test should round-trip each of the four values through the DataContractSerializer and confirm both the serialized name and the value after deserialization.